Decimal values from the constant table and JSON data, such as "1.5", are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, they read incorrectly. The numbers must read the same on every device, whatever its locale.

Today AppConstContainer's float getters call float.TryParse(value, out num) with no culture, so they follow CurrentCulture. AppDataUtil.GetFloatValue stringifies the stored object with ToString() and then parses with the current culture too. Its comment even admits this, and an unparsable value falls back to 0. Under a locale like de-DE, "1.5" is probably misread rather than read as 1.5. The battle drop code's float.Parse of the piece drop rate has the same dependency. I'll pass CultureInfo.InvariantCulture everywhere, using NumberStyles.Float | NumberStyles.AllowThousands for TryParse. In AppDataUtil I'll also convert the value with Convert.ToString(..., InvariantCulture), because a boxed float's ToString would itself emit a comma under de-DE.

The test should seed a constant "1.5" in a fresh db and clear the cache. It then switches CurrentCulture to de-DE and asserts that GetConstFloatValue and GetFloatValue over JSON {"rate":1.5} both return 1.5f. A finally block has to restore the culture and clear the cache again so other tests aren't affected.